The doc comment saying "both output lists are cleared first, even when the loop is undefined and nothing is added" sits above OffsetAllDataItems, but it describes BuildListOfAllDI. A reader of OffsetAllDataItems gets wrong guidance. The comment should document the method it describes.

Right now the summary about clearing both output lists is attached to OffsetAllDataItems. That method only returns OffsetDataItems over a fixed array of item references, ending with InhibitOutputDecreaseFlag, OutputTrackFlag, ImposeLowerLimitFlag and ImposeUpperLimitFlag. It takes no lists and clears nothing. BuildListOfAllDI does take pDIArray and starts with pDIArray.Clear(), so the comment belongs there. The comment probably drifted when the two methods were reordered. I see the same kind of misplaced comment in another class, where the "Builds a list of all of the data items" comment also sits above OffsetAllDataItems. I'm fixing these in the same pass.

I'm only moving the existing comment, not rewording it. I should check that the rest of BuildListOfAllDI really clears the second list too and returns early when the loop is undefined. The text claims both. If it doesn't, the wording is wrong and not just misplaced. Nothing changes at runtime, so there's nothing for a test to pin down beyond the build still passing.